Loading a document fails when its creator or last modifier has no name in the database, for instance someone who is not an employee. The document should still load, with that name left empty, and not leave the object half-built.

The constructor casts each DataRow column straight to its type. A direct string cast throws on DBNull, so when createdBy or modifiedBy comes back null the try block aborts there. The fields read after it, such as do_modifyDate, status and the owner id from do_createdBy, are then never set. Those name columns are probably filled from a join to employees, which yields null when the creator is no employee. Reading them with ToString turns DBNull into an empty string instead of throwing. I will change only those two reads. Title and type stay strict casts, because a missing title or type really is bad data, and I will update the comment to say so.

The date casts still throw on DBNull, and that risk stays as it is. A test should build a row whose createdBy and modifiedBy are DBNull and check that both names are empty while do_modifyDate, status and owner are still read.